Exporting primitives to an .mr file loses or corrupts the header of any record whose protobuf header bytes are not valid UTF-8, such as a material variation with a long name. Headers must survive export and import byte for byte so those records still load.

Today the exporter turns each primitive's header into text by decoding primitiveHeader.ToByteArray() as UTF-8. Protobuf bytes are arbitrary. For example, a length prefix of 128 or more is a multi-byte varint whose bytes are not valid UTF-8. The decoder replaces those bytes, so when the .mr writer encodes the string back and parses it as a PrimitiveBase, it gets different bytes. The parse then fails, or the record falls back to a header that holds only the id. The string-typed channel between exporter and writer stays as it is, so I want a decoding that maps every byte to exactly one character and back: ISO-8859-1 does that for all 256 values.

Base64 would also round-trip, but the text is a one-byte-per-character view of the protobuf bytes, so I keep that form. The writer has to change in step: its ParseFrom must encode with ISO-8859-1 too, and its doc comment should stop saying UTF-8. It is worth checking that GetEncoding("ISO-8859-1") is available on the target runtime. A test should export a material variation with a 130-character name, import the file, and load the variation by id successfully.